The part-size dropdown on the main form and the part-count calculation each keep their own copy of the preset sizes (small, medium, large). The combo box labels come from one list written inline. The index-to-size lookup uses a second array built inside the calculation method. If someone adds, removes or reorders a preset in one place and not the other, the selected entry silently maps to the wrong size, or "Custom" gets misread. The labels and the lookup should always come from one shared definition.

Right now the form setup fills partSizeComboBox with three formatted strings built from Settings2.FileSizeLimits.SmallFileLimit, MediumFileLimit and LargeFileLimit, followed by "Custom". Later, the calculation method builds a local presets array from the same three limits. It treats any SelectedIndex below presets.Length as a preset and anything else as customSizeUpDown.AsInteger * 1024. The two lists only agree by convention. Positional coupling like this breaks quietly: insert a fourth preset in the combo box alone and "Custom" lands on index 4 while the lookup still thinks index 3 is custom.

I'll lift the array into a private static readonly long[] field on the form. The combo box gets populated by looping over it, appending FormatBytes(preset) + " bytes" for each, then adding "Custom" last. The calculation indexes into that same field. I could keep AddRange and pass it a projected array, but a plain loop keeps the order obvious. "Custom" is then always at index partSizePresets.Length, which is exactly the boundary the existing comparison checks. A lookup table keyed on the label text would also work, but it is more machinery than needed and would break if FormatBytes output ever changed.

The static field initializer reads Settings2.FileSizeLimits at type initialization. That is probably fine if those are constants or static values fixed at startup. If they can change at runtime, the lookup was already read once per use while the labels were read once at form setup, so I should check that. SelectedIndex of -1 can't happen with DropDownList after SelectedIndex = 0, but if it did, the lookup would fall through to presets[-1] and throw, same as today. A test should assert that the combo item count equals preset count plus one, that the last item is "Custom", and that each preset index yields the matching partSize.